A few things that the field code relies on are still missing from the game system, and the party and event flow around them does not work. When a party member's place on a map changes, its position and facing are not recorded where the next map entry looks for them, so re-entering starts members in the wrong place. Timed events neither count down nor show the remaining time, and running out of time never triggers the map's follow-up script. Some callers that hold a facing or result in an int or short have no matching routine to call. All of this should work.

The map entry starts party members from scr_hensu[3732 + num] and [3734 + num], with their facings packed into scr_hensu[3873], and gctrl_chara_worp_3d already respects the content keep flag, bit 2048 of scr_hensu[3700]. I want a routine that writes a member's gchr_x, gchr_y and gchr_muki into those slots. Only members 0 and 1 have slots, so any other index is ignored. When the keep flag is set, the routine writes nothing. Member 0's facing goes in the low byte of 3873 and member 1's in the high byte. Each write masks the other byte so it is kept, and the facing is cut to eight bits. A test should set both members and check that neither byte overwrites the other. It should also check that the flag blocks the write and that num 2 or -1 changes nothing.

For event time limits, scr_hensu[176] marks the limit as active, and app.timelimit holds the seconds left. game_save presumably already saves it. Each call subtracts Time.deltaTime. At zero or below, it clamps to 0, clears scr_hensu[176] and sets scr_hensu[0] to 3, so the map's own script runs next. It then returns without drawing. Otherwise it rounds the remaining time up, so the display never shows 0:00 while time is left. It draws the time as minutes and two-digit seconds near the top right, in white with a black shadow, offset by screen_ofx and screen_ofy like other overlays. A test should pin the expiry state and the text for something like 61.2 seconds (1:02).

The facing helpers are the last piece. Some callers keep the result of muki_pos_get in an int, and others, probably those in gameSystem.18.cs, hold the facing in a short. I could cast at every call site, but two thin wrappers keep those callers unchanged. One named wrapper returns int. The other takes a short facing and forwards it as sbyte, which resolves to the existing sbyte version rather than recursing into itself. I still need to confirm that the existing muki_pos_get returns something that fits short.

Other pieces of the same work live in other files. These include the script engine tables, footprints and character think, and the callers of these routines.